ConnectionStatusChanged fires twice whenever a connection is opened: once from Connect before initialization runs, and again when IsConnected is set at the end. The first firing claims the connection is up even when initialization then fails. Listeners such as the main window and Server Explorer need a separate "about to change" notification, and "changed" should fire only once the new state really holds.

Right now Connect raises OnConnectionStatusChanged with IsConnected = true before Initialize runs. Initialize then fetches the server version and sets IsConnected = true, and setting that property raises ConnectionStatusChanged again. The existing comment already admits to the second firing. The disconnect path has the same early raise with IsConnected = false. So a single transition produces two "changed" events, and the first one arrives before anything has changed. I could simply drop the early raise, but the doc comment says listeners are meant to see it even when initialization throws. I'll keep an early notification and turn it into ConnectionStatusChanging, leaving the property setter as the only source of "changed".

This probably needs a ConnectionStatusChanging event and an OnConnectionStatusChanging method. I'd reuse ConnectionStatusChangedEventArgs so subscribers don't need new types. Every current subscriber has to be checked to decide which of the two events it actually wants. A test should show that a successful connect raises Changing once and then Changed once. It should also show that a failing Initialize raises Changing and no Changed, and that disconnecting mirrors this with IsConnected = false.